The behavior that adds the "(Custom)" entry to a combo box copies every item into a working list and then throws that copy away. The code and its comment are misleading about what happens. This should be cleaned up with the resulting item order unchanged.

Right now `list` is declared up front, and the loop adds every item of `boundList` to it while looking for `lastIndex`. After the loop, `list` is overwritten with `boundList.Take(lastIndex + 1)`, so everything the loop added is discarded unused. The comment there says it "removes the items already copied to the head of the new list", which reads as if the loop's copying matters. It doesn't. The only thing the loop contributes is `lastIndex`.

I'll drop the early declaration and the `Add` inside the loop, declare `list` at the point where it is built from `Take(lastIndex + 1)`, and reword the comment to say what actually happens. The `RemoveRange(0, list.Count)` on `boundList` and the insertion of the new entry stay as they are, so the output should be identical. That includes the case where no "(Non blanks)" item is found and `lastIndex` stays at 0. A test should pin down the final order: the custom entry sits right after the item at `lastIndex`, and reopening never yields two "(Custom)" entries.